Once a change has been saved, undoing it should let the next save put the store back the way it was. Today it does not. After an update, undoing a renamed customer, an order moved to another customer, a product added to or removed from an order, or a deleted product can leave the space looking restored but with nothing dirty. The store then keeps the undone change, so reloading shows data the user believes they reverted. Undo after save should behave the same with the XML file store and with the database stores.

In the undo handler, `PrepareUpdate` and `ApplytranslationList` are empty overrides, so a save leaves every undo and redo block untouched. The values a block holds were taken while those values matched the store, and they carry `bvpsCurrent` persistence state. When a save writes the newer values, the block still calls its old values current. Undoing then assigns them back as current, the member probably does not become dirty, and the dirty list stays empty. The next `UpdateDatabaseWithList` writes nothing, and the store keeps the change that was undone.

There are two more problems. New objects get real ids from the store when they are saved, but the blocks still refer to them by their old ids, so undo may not find them. And a deletion that has been saved removes the object from the space, so `System.Locators` has nothing for that id when the block tries to bring it back.

My plan is to have `PrepareUpdate` go through both `fUndoList` and `fRedoList`. For every object being saved that a block holds contents for, any member value marked `bvpsCurrent` becomes `bvpsModified`. Restoring such a value then leaves it waiting to be written. `ApplytranslationList` will pass the translation list to each block's `fValueSpace`, so the blocks follow the ids the store hands out. In the undo routine, I will check each member after its undo value is assigned: if `member.BoldDirty` is set, the object goes through `System.MakeObjectDirty`. I considered two simpler options. One is to clear undo history on every save, but that throws away exactly what users want to keep. The other is to make every touched object dirty, but that would re-save objects that did not change, and testing `BoldDirty` avoids that.

For a saved deletion, I cannot fetch the object back from the store, because it is gone there too. So I will create it again with `TBoldObject.CreateByTypeInfo`, picking the class from the old id's `TopSortedIndex`. I give it a loop-back object and put it in `besDeleted` state, and tell `ExtentHandler` it was deleted. Then I record the translation from the old id to the new one and apply it to the blocks. The normal restore loop then brings the object back as a new object, and the next save inserts it. The id list has to be rebuilt from `block.fValueSpace.AllObjectIds` after the translation, or the loop would look up stale ids. Links to the deleted product from order lines also have to come back, and I expect that to work through the translated ids, though it needs a look.

Both lists have to be covered, since a redo block can also hold values that a save has made outdated. Objects that a block never touched are skipped, because the contents lookup returns null for them.

The test should be a theory over the xml, msaccess and interbase stores, using the shop model. First save two customers, an order that belongs to Ann, and two products, with tea linked to the order. Then, for each of five changes (a rename, moving the order to Bob, linking cup, unlinking the first product, deleting tea), the test saves the change, undoes it, saves again, and asserts that nothing is left dirty. After a fresh load, the order's customer must be named Ann and own only that order. The order's products must be just tea, tea's orders must be just that order, and there must be two products in total.